The test helper that collects and closes message boxes only copes with boxes raised on the test thread. The new mining tests make worker threads show message boxes, and those boxes need to be closed and their texts recorded too. Otherwise these tests hang or lose messages.

Today Ui.Messages runs a 100 ms timer on the calling thread. On each tick it looks through Application.OpenForms for a MessageBoxForm, reads msgbox_text by reflection and calls form.Close() directly. That is fine when the box belongs to the same thread. The mining tests, though, start ThreadCollection workers, and I expect those to raise boxes on their own threads. Calling Close from the timer's thread then touches another thread's form. The box may also not have its handle yet when the tick sees it. And because Close is no longer immediate, a later tick could find the same form again and record its text twice.

So I only act on a box whose handle is created. I keep a HashSet of forms already handled, so each is recorded once. I lock the texts list. Then I close the box through BeginInvoke, so it closes on its owner's thread. I use BeginInvoke rather than Invoke so the timer is never blocked waiting on a worker. Tests should check that a worker's box comes back exactly once and that the login messages still arrive in order.